Two permission problems in the UPMS code. Buttons for operations the current user has no permission for still look active and clickable; only a JavaScript alert stops the action, so they should appear disabled. Also, the lookup of a user's role names returns only the first role, so users holding several roles lose permissions granted through the others. All of their role names should be returned.

In the button permission code there are four places where the user lacks the operation. They are the `!hasOprs` branch, and the else of the inner check, in each of two similar blocks. At each of these the button's attributes are cleared and an onclick is set that shows the no-permission alert and returns false. The control itself stays enabled, so it renders as a normal button and relies entirely on client script. Setting `btn.Enabled = false` at each of those four spots makes it render disabled. The alert stays as a fallback, and I keep it rather than dropping it. I only set the flag in the denial branches, never in the granting ones, so permitted buttons are unchanged.

The role helper builds a list from `GetUserRoles(userID)` but only adds `Rows[0]` when the count is above zero. Looping over every row fixes multi-role users. An empty table still gives an empty array. Tests should cover a user with two or more roles getting every name back, and a denied button coming out disabled with the alert onclick still attached.